The exchange shop's limited-item display code, which builds the remaining-count label, uses placeholder locals called `str` and `str2`. When you read it, you cannot tell which string holds the formatted purchase limit and which holds the styled version that feeds the rest text and the sold-out label. The names should say what each string holds, so the count logic is easier to follow and safer to edit. Nothing on screen should change.

For a limited item, the code formats the limit total (`limitNum * _shopData.getValue` with `addFText`) through the Exchange029 text, wraps the result in the Common0172 style, and then hands the styled string to Common0080 together with `exchangeCount * _shopData.getValue` to build `restText`. The same styled string is reused further down, in the Exchange031 format, when the buy button is disabled. These two intermediates are `str` and `str2`, so a reader has to trace the format calls to see that one is the raw limit text and the other is the styled one. That hurts most at the second use site, which sits well below where the string is made. I'll rename them to `limitCountText` and `styledLimitCountText`. That pairing keeps the raw/styled relationship visible. It also follows the descriptive renames going into the other Stage screens at the same time.

This is a rename only. The format arguments, their order, and the text IDs all stay the same, and both uses of the styled string have to be updated together. If one is missed, the build breaks, because the old name will no longer resolve. There is no new behaviour to test. A quick check is enough: the count label should read the same before and after, both for an item still on sale and for the disabled-button case.